Reloading the snake level never skips the castle entrance intro. The reload ends the object that should tell the new camera to skip it, so players replay the intro every time. The intro should be skipped once per reload, and R should still work normally meanwhile.

Right now the reload coroutine clears `loading`, calls `Application.LoadLevel(level)`, waits 0.2 seconds, then sends "SkipIntro" to the main camera's `PlayMakerFSM`. The wait is there so `Camera.main` points at the new scene's camera. But the load destroys this scene's objects, this component included, so the coroutine dies with it and the event is never sent. Sending before the load would reach the old camera, so that doesn't work either. I'll mark the game object `DontDestroyOnLoad` so the coroutine outlives the load, then `Destroy` it right after sending the event so the extra copy doesn't linger.

The surviving copy and the new scene's copy would both be live during the wait. A press of R in that window could then trigger a second reload or a second HUD animation. Setting `enabled = false` should stop the old copy's per-frame input handling while its running coroutine carries on, leaving R to the new copy. A test should load, press R during the wait, and run past 0.2 seconds. It should then check that "SkipIntro" arrives exactly once, the HUD animator gets a single trigger, and the old reload object is gone.